The comparison output catalog, which lists the output modes offered in the selector and gives each its label, refers to `ComparisonOutput` members by names that do not match the ones the rest of the code uses. Examples are `MsWordWithTrackedChanges`, `SideBySide`, `PdfChangedPages` and `Native`. The catalog should expose the same ten modes, in the same order and with the same labels, using the enum's real members. This matters because the selector, the validation and the preparation pipeline must all agree on which mode is which. Otherwise the build breaks, or a user sees one mode named and gets another.

Today `ComparisonOutputCatalog.All` lists ten outputs, starting with `Redline` and including `DeparturesTable`. The label method switches on the output to return a `SelectorStrings` entry and falls back to `output.ToString()`. Eight of the ten names it uses look like an older or parallel naming: `MsWordWithTrackedChanges`, `WordWithRedlines`, `SideBySide`, `Excel`, `Powerpoint`, `PdfChangedPages`, `TextOnlyCompare` and `Native`. The code I am aligning elsewhere uses a single set of names. The input validator and the preparation pipeline's `GetFileType` switch on `Redline`, `TrackChangesWord`, `RedlineDocx`, `Lornetec`, `RedlineExcel`, `RedlinePowerpoint`, `DeparturesTable`, `ChangedPages`, `TextOnly` and `NativeOffice`, and the bulk progress view model's mode label uses seven of them. So the enum should probably carry exactly those ten members, and the catalog is out of step with it.

I could add the catalog's names to the enum as aliases, or rename the enum to suit the catalog. Aliases would give several members the same underlying value, and that turns any switch covering both names into duplicate case labels. Renaming the enum would disturb the validator, the pipeline builder and the view model, which already agree with one another. So I rename the references in the catalog and keep the rest. The label pairing has to stay exactly as it is, and some of it is not obvious from the names: `Lornetec` maps to `SelectorStrings.SideBySide`, while `Redline` maps to `RedlineInLornetec`. `ChangedPages` keeps `RedlineChangedPages`, `TextOnly` keeps `TextOnlyCompare`, and `NativeOffice` keeps `NativeInMsOffice`. The order of `All` stays the same, because the selector probably shows it as it stands.

A test should check that `All` holds ten distinct values in this order. It should also check that each one gets its specific `SelectorStrings` label rather than the `ToString()` fallback, which would quietly hide a missed mapping. Any remaining switches over `ComparisonOutput` in other files still need a look to make sure they use the same names.